The types that carry permission data are being renamed from the Velrato prefix to the Sila prefix. This covers the user and role edit stamps, the user write context and the prior-policy metadata record. The prior-policy store's commit paths for user assignments and role resources still declare parameters and locals with the old names, so the project will not build consistently across the rename. These references need to use the new names. The store's behaviour must stay exactly as it is: the stamp checks, the revision bookkeeping and the lookup order for role records.

In the store, `CommitUserAssignmentsCore` takes an expected user edit stamp and a validated user write context. It rejects a missing stamp or a negative actor number, then walks the role memberships and user keys. For each changed membership or key it looks up the existing metadata record with `TryGetValue` and derives the previous revision, using 0 when no record exists. The role-side routine takes an expected role edit stamp and asserts it. Then, for each permission definition, it looks up a head record and a capacity record in the indexed seeded table. Every one of these declarations still names the Velrato types.

The data types are moving to the Sila prefix, and the helpers that share these records are moving with them. `VelratoPermissionCurrentIntentRules.IsActive`, `MayRetarget` and `RetargetAllowed` now take `SilaPermissionPriorMetadata`. `BindRoleCapacities` takes a `SilaRoleSnapshot` and a dictionary of `SilaPermissionPriorMetadata`. So this file has to use the same names. The `TryGetValue` calls matter most here. The out argument is passed ByRef, and its declared type has to line up with the dictionary's value type. If a local keeps the old name, that call stops compiling, or at best it no longer matches.

I could keep the old spellings working through an Imports alias at the top of the file. That would hide the rename in exactly the place where readers meet these types, and the partial class would then spell the same type two ways. I will change the declarations directly.

The rename covers only the data-carrying types. `VelratoPermissionPriorPolicyStore`, `VelratoPermissionPriorPolicy`, `VelratoPermissionCatalog`, `VelratoPermissionEffect` and `VelratoPermissionCurrentIntentRules` all keep their names. I must leave them alone, so `StorageKey`, `CreateRecord`, `CapacityBasisKey` and the effect dictionary parameter stay as they are. Nothing about the logic changes. The Nothing initialisers on the record locals stay, because the revision-0 fallback and the "fine replacement beats coarse capacity" lookup order depend on a missing record reading as Nothing. The `expected Is Nothing` guard and the `actorUserNo < 0` check also stay unchanged. That means an actor number of 0 is still accepted.

Outside this file, the caller in `FrmSecurity` already takes a `SilaPermissionRoleEditStamp` and a `SilaPermissionCurrentIntentWriteContext`, and it goes through `SilaPermissionV2Repository`. The other parts of this partial class also need to use the new names. That includes wherever `IndexMetadata`, `AssertRoleEditStamp`, `RequireRecord` and `WriteCurrentRecord` declare their parameter and return types. I should search the solution for any remaining references to the old type names, so that nothing still points at a name that no longer exists.

A test should show that behaviour does not change. When a user key has a stored record at revision 3, a commit should write revision 4 and pass 3 as the expected previous revision. With no stored record, it should pass 0. A membership toggle should be written only when `wasMember` differs from `isMember`. A missing stamp should fail with EXPECTED_USER_STAMP_REQUIRED, and so should a negative actor number. On the role side, the existing tests for the RA lookup order should still pass against the renamed metadata type.